The processor can look up pick lines only by a list of pick ids, and it has no way to read shipping detail history. It needs to get the picks and the history rows of one order line, identified by shipping order id and line id. Per-line handling such as review and packing depends on this.

Today the processor's pick lookup filters only by pickIds. It uses the cached _relatedData when it is set and otherwise queries _repository. Nothing here returns the picks of one shipping order line, and nothing reads shipping_detail_history. Code that works line by line would have to gather pick ids first or query the repository itself, which skips the cache. I'll add a pick lookup keyed on SHIPPING_ORDER_ID and ORDER_LINE_ID that has the same two branches. When _relatedData is set it filters the cached picks, and otherwise it queries the repository. That way cached and uncached callers see the same rows.

History has no cache here, so I'll query it straight from the repository by the same two keys. lineId is a decimal to match ORDER_LINE_ID. A line with no picks or no history should come back as an empty list, not null. Callers that will use these still need a look. A test should check that the cached and uncached paths return the same picks for one line, and that picks on other lines of the same order are left out.